The installment payment screen awaits ActionUpdateInstInvoiceFromInstalmentsPaymentAsync on the maintenance service client, but the Silverlight client proxy has no such operation, so the installment invoice is never updated after a payment. The client should be able to call this service operation.

The screen's save path reads INST_ID from the current row and awaits ActionUpdateInstInvoiceFromInstalmentsPaymentAsync(Inst_Id, Val2, Val1). The client proxy has no such operation today: the svcMaintenance contract, the inner channel class and svcMaintenanceClient all lack it. The code also passes false to RenvarexWcfFactory.Create here, unlike the delete calls, and the ValidationType references need the Utilities qualifier. I will drop the false argument, qualify those references, and add the operation to the proxy.

The proxy has to follow the same Begin/End pattern as DeleteInstPayment and GetVchrIdInstPayment, because Silverlight only supports asynchronous calls. I will add the contract method under the action "urn:svcMaintenance/ActionUpdateInstInvoiceFromInstalmentsPayment", add the explicit interface implementations on the client, and add a Task wrapper built with FromAsync. In the channel class, BeginInvoke packs instId, val2 and val1 in that exact order, since val2 comes before val1 to match the caller. The operation returns void, so EndInvoke takes an empty argument array. The parameters stay non-nullable decimal, as with vchrTypeId. A test should confirm that the call reaches the service with the arguments in the right order, and that the busy indicator clears only after the call completes.